In the GameCenterManger constructor, every GPGManager event handler names its lambda parameter "obj". The reader can't tell that one handler gets a key, another an error message, and another a player ID. This is especially unclear in the failure handler, which checks the text for "Canceled". The handlers should use names that say what each value is, and behaviour should stay exactly as it is.

Right now the constructor subscribes three lambdas to GPGManager: reloadDataForKeySucceededEvent, authenticationFailedEvent and authenticationSucceededEvent. Each one takes a parameter called obj. The reload handler only logs it. The failure handler logs it, calls RememberNotToSignIn when the text contains "Canceled", and then calls AuthenticationFinished(false). The success handler logs it, calls CancelRememberNotToSignIn and then calls AuthenticationFinished(true). The generic name hides what the plugin passes, so a reader has to look up GPGManager to find out. I'll rename the parameters to key, error and playerId to match the event names. These are probably all strings, since the failure handler calls Contains on its value. The logged messages don't change, and neither do the "Canceled" check or the order of the calls.

This is a pure rename inside each lambda, so it doesn't change any signatures or subscriptions. Nothing elsewhere depends on the parameter names. The same cleanup is going into other files, such as the AuthenticateUser callback in GameMenuController, but those changes don't depend on this one. No new test is needed. The project only has to compile, and the existing authentication flow should behave the same way for a cancelled sign-in, any other failure, and a successful sign-in.